The test methods in the timeline tests use snake_case names with underscores. The rest of the C# code uses PascalCase for methods, so these names look out of place and may trip naming analyzers. They should follow the usual PascalCase method naming so the test suite reads consistently.

Three xUnit [Fact] methods in TimelineTests have sentence-style snake_case names, for example A_timeline_calls_each_action_once_the_played_time_reaches_it. That breaks the standard C# convention for method names, and a naming rule in an analyzer or editorconfig would probably flag them. The fix is to join the same words into PascalCase, as in ATimelineCallsEachActionOnceThePlayedTimeReachesIt. The wording stays as it is, so each name still describes the behavior it tests. I'm not shortening or rewording the names because that would lose detail and make the change harder to review.

xUnit finds tests by the [Fact] attribute, not by name, so discovery and behavior stay the same. Only the names in test output change. The bodies and the types they use, Timeline, TaskRunner and CountingTask, are left alone. I should still check whether any run settings, CI filters or docs refer to the old names. Other test methods in this file and elsewhere may follow the same underscore pattern and should get the same treatment. No new test is needed, since this is purely cosmetic.